The constant for the eBay official-time topic and the matching event on the services class are spelled "Offical" instead of "Official". The identifiers should use the correct spelling so they read properly and are easy to find. Existing subscribers must keep receiving the event.

Right now the topic constant EbayOfficalTimeReceived holds "topic://PELNERIX/EbayOfficalTimeReceived". The service declares an event of the same misspelled name, marked with EventPublication on that literal string. After it adjusts the fetched eBay time by the local UTC offset, the service raises the event and then increments _currentStats.GetEbayOfficialTime, which is already spelled correctly. I want to rename the C# identifiers to EbayOfficialTimeReceived in both the constants class and the service.

I'm keeping the topic string value exactly as it is. Subscribers probably match on the topic URI, through the constant or a literal. Changing the string would silently break any subscription I miss, so I leave the value alone and rename only the identifiers. Every reference to the old constant and event name across the project still needs a look, since those will fail to compile until they are updated. A check should pin down that a subscriber on the unchanged topic still receives the DateTime payload.